The web meeting logo setting doesn't work. The configuration accessor for the conference logo reads and writes a parameter key that the phone system does not use. As a result, the logo configured for web meetings is never picked up, and setting it has no effect. It should read and write the key the system actually stores.

ConferenceLogo is declared as a StringParameterObj with the name "CONFERENCE_LOGO", the description "Logo file of the web meetings", and an empty default. Any getter or setter built on it goes through ps.GetParameter and ps.SetParameter with that name. The name that actually holds the web meeting logo is probably "COMPANY_LOGO", so reads fall back to the empty default and writes land under a key nothing consumes. The smallest fix is to change the name string on this one declaration and keep the field name, description and default as they are. That way every accessor that uses ConferenceLogo picks up the correct key with no other edits.

I still need to check whether anything else refers to "CONFERENCE_LOGO" directly or relies on the old key. Other files may need matching updates. A test should confirm that setting the logo through the extension stores it under "COMPANY_LOGO" and that reading it back returns the stored value rather than the empty default.